The camera wrapper and its sibling native wrappers are full of casts that do nothing, such as pointer-to-void* casts before freeing memory and float-to-double widenings. They make the code harder to read. Remove them without changing any behaviour.

The camera wrapper frees its native memory with Module1.Free((void*)memory) and Module1.Free((void*)camera). It does this both on the failed-construction path and in the release path, after Module1.Destruct. C# converts any pointer type to void* implicitly, so the cast adds nothing and dropping it calls the same overload. In the orthographic projection branch, yRange is cast to double before multiplying by aspect. The neighbouring branch computes xRange / aspect with no such cast and still wraps the result in (float). That suggests aspect is probably a double, in which case yRange is widened anyway and the product is unchanged. I still need to confirm the type of aspect. If it were a float, removing the cast would change the intermediate precision.

The same cleanup belongs in the other wrappers. That means the device handle release, the other Destruct/Free pairs, the redundant IDisposable cast on triangleFeatureSet, and the double casts in the Axis3d construction, provided those values are already doubles. The order of destruct before free, and nulling the handles, must stay exactly as it is. Tests should pin down that the orthographic matrix sizes stay the same for both branches. They should also check that a repeated Dispose still skips the release calls.